In IsTypeMatching, the parameters are named type1 and type2. That hides which string is the requested type and which comes from the config, yet the check is not symmetric. Give them self-describing names and documentation so callers and readers cannot swap them by mistake.

IsTypeMatching returns true when the two strings are equal. Otherwise it looks for ".app" in the first argument. If that is missing, it returns false. If it is present, it cuts the first argument down to the part before ".app" and checks whether the second argument starts with that prefix. So the argument order matters: the first must be the requested type, possibly one created through .NET like "Edit.app.3", and the second must be the config entry. The names type1 and type2 say none of this, and the param tags are empty. A call site that passes them in the wrong order would quietly match wrongly. I'll still check the callers to confirm they use this order.

I'm renaming to requestedType and typeFromConfig and updating the param tags. I'm not restructuring the code or changing behaviour, and that includes leaving the empty-prefix case alone, where a type starting with ".app" matches every entry. Because the method is private static, only callers in this class could be affected, and those that pass the arguments by position need no change. Existing tests on matching should pass unchanged.